Bullet smoke misbehaves in the Gun code. On one wall face the smoke is oriented wrongly, because its Y rotation is set as the raw number 90 and not as ninety degrees in radians. While smoke shrinks, the new random Z rotation lands on the wrong smoke slot. Both should work correctly.

Two small bugs sit in the bullet smoke handling. In the per-frame update loop, each active slot bulletSmokeNum has its Zscale halved, but the fresh random Z rotation is written to bulletSmokeRotationZ[bulletSmokeCounter]. That counter is probably the slot for the next spawn, so the particle being updated never gets its rotation and an unrelated slot is overwritten. The fix is to index with bulletSmokeNum, the same index the scale and used checks already use.

In the face-hit code, the hole rotation uses MathHelper.ToRadians(90), but the smoke Y rotation is set to a bare 90. It goes into a rotation that takes radians, so the smoke faces a random-looking angle. I'll wrap it in ToRadians(90) to match the neighbouring face. I'll drop the comment that flagged the raw value, since the face is no longer inconsistent. The other faces' smoke rotations still need a quick check for similar raw degree values. A test should check that shrinking smoke only changes its own slot's rotation and that smoke on this face is rotated by pi/2.